Two bugs show up when starting a level. The store button stays visible on the game page, because entering that page leaves the button as it was. A powerup used while the player is caught keeps its effect through the level reset. Entering the game page should hide the store button, and a caught player's reset should end any active powerup.

In Main, the page-enter code calls ShowHideStoreButton only when showMoreButtonAndStore or showStats is true. For GamePage both flags are false, so a store button shown on an earlier page stays visible during play. PopPage already hides it. The fix is simply to always call ShowHideStoreButton(showMoreButtonAndStore), so GamePage gets it hidden. I'd rather do that than special-case GamePage, and I'll update the comment to match.

CharacterBase.Reset kills tweens on itself and _animatedSprite before restoring position and state. Killing tweens only stops the powerup's finish callback from firing later. It never ends the powerup, so scale, colour or alpha can stay changed after the reset. I'll call PowerupFinishedCallback(null) right after the tweens are killed, so the active powerup ends and its effects are put back before setState runs. I still need to check that the callback accepts null and does nothing harmful when no powerup is active.

The tests should pin down two things. The store button must be absent when the level starts. Also, tapping PowerupButton and then PowerupAngry while the player is caught should consume the powerup, leaving the AngryPowerups pref at 0, and the reset should still happen.